WallBubbleBlock fails to compile because its bump handler refers to a bare `Rand`, which does not resolve from this class. The random shake amplitude and random bounce-back speed need to use the project's shared random generator so the block builds and behaves as intended.

When a player hits the bubble wall with velocity length above 0.1 and the block is not already in STATE_BOUNCED, the handler does two things. It sets shakeSize to 10 plus up to 5 more. It pushes the player back by wallHitSpeedBounce plus a random fraction of that amount, so the speed is between wallHitSpeedBounce and double it. Both random draws call `Rand.NextDouble()` unqualified. That name does not resolve for WallBubbleBlock, probably because its inheritance chain through WallBreakableBlock does not expose `Rand`.

Other code in the project, such as the pig boss shake logic, already reads the shared generator as `CalnoLioBase.Rand`. So I'll qualify both calls the same way. I won't add a local Random field, because that would split randomness away from the shared source. The ranges stay exactly the same. A test should confirm the class compiles and that shakeSize falls within 10 to 15.